Several game tests repeat the same opening: fly, wait for the continue screen's Cancel button, then click it to reach the payout panel. Each copy is one more place to fix if that flow changes. Every test that needs the payout panel should get there through one shared step.

Today PayoutPaysTenCoinsAWholeHeightAndKeepsTheRecord and ReachedLevelRevealsTheNewestBalloonimalBackOnTheMenu each call Fly(), then WaitFor until Phone.Find("Cancel") is non-null, then Do("click Cancel"). PayoutDoublesByAdIgnoresASecondTapAndSkipsAnEmptyPanel in the rule tests does the same. The test classes share the GameTest base, which already owns Fly() and WaitFor, so the natural home is a protected helper there. It runs those three steps and returns the GameManager. I prefer a named helper over a Fly() parameter because "refuse the continue and open the payout" is its own step, and Fly() stays usable for tests that want to continue.

The reached-level test also chained "click Take" and "wait 3" into the same Do call as Cancel. That tail now goes in its own Do call after the helper, and the order of actions stays the same. Each test's assertions stay as they are. The record preset (PlayerPrefs "record" = 100) still has to come before the flight. No new test is needed: the existing ones should pass unchanged, which shows the helper does exactly what the inlined steps did.